When two view elements in a deployment environment define a web config parameter with the same name, populating that environment's parameters throws an ArgumentException. Both view elements' parameters should load, and each editor should show and edit its own entry's value.

Today WebConfigParameters is a dictionary keyed by parameter name alone. Adding a second view element's parameter with the same name throws on Add. I'm fixing that where the dictionary is filled: if the name is already there, the key also carries the view element's id. That change has a knock-on effect here. The editor binding builds its path as WebConfigParameters[ParameterName].ParameterValue. For the second entry, that name now resolves to the first view element's parameter, so both editors would end up on the same value.

Rather than rebuild the key rule in the view, I look up the key whose value is this displayField, using WebConfigParameters.First with a reference match. That way the binding always follows whatever key the dictionary actually holds. First throws if the field is missing, but every displayField should come from that dictionary. I still need to check that the ids in the composite key hold nothing that breaks PropertyPath indexer parsing, such as a bracket. A test should load two view elements sharing a parameter name. It should then assert that each editor's binding reads and writes its own EnvironmentWebConfigParameter.